Some of the file and registry helpers in the Cydetec.IO namespace do not build because the `My.MyProject.Computer` helper cannot be resolved from there. Three places are affected: the copy routine that clears a read-only target before overwriting it, `MakeWriteAble`, and the routine that registers a file extension with an open command. The project needs to compile again, and these helpers must behave exactly as before. Applications depend on them to copy over read-only files and to set up file associations.

Today these three spots reach the file system and the registry through `My.MyProject.Computer`. They call `FileSystem.GetFileInfo` to get a FileInfo and then clear its ReadOnly bit. They call `Registry.ClassesRoot.CreateSubKey` to create the ".ext" key and the "shell\open\command" key. Inside namespace Cydetec.IO, C# looks up the bare name `My` from the enclosing namespaces outward. The helper class sits under Cydetec.Mono.VB.My, so the lookup probably never reaches it, and the references fail to compile.

I could rewrite these calls against plain System.IO.FileInfo and Microsoft.Win32.Registry.ClassesRoot. But that quietly changes which code path does the work. A using directive for Cydetec.Mono.VB is another option, but it risks `My` becoming ambiguous with anything else named `My` that is in scope. Fully qualifying each reference as `Cydetec.Mono.VB.My.MyProject.Computer` is the smallest edit. It keeps the same helper and the same behaviour, and there are only four call sites. I still need to check that nothing named `Cydetec` exists inside Cydetec.IO, because that would capture the qualified name. If it does, `global::` would be the fallback.

This change is only part of getting the build green. Other files in the same build also need their compile problems fixed, so the whole solution should be rebuilt afterwards.

A test should pin down three things. First, `MakeWriteAble` clears only the ReadOnly attribute and keeps the file's other attributes. Second, the copy routine can overwrite a read-only destination. Third, the extension registration writes the lower-cased ".ext" key with the extension as its default value, and writes the command value as the application path followed by a quoted "%l". The registry part touches ClassesRoot, so that test probably needs an isolated or elevated environment.